In the procedure page editor, when I press and release the left mouse button on empty space, the right-click context menu stops opening afterwards. Releasing the left button on empty space should leave the editor in its normal state, so the context menu keeps working.

Today, OnMouseLeftMouseButtonUp in MoveSelectTool returns early when mElementBeingDragged is null, which is the case for a press on empty space. The existing comment says outright that this leaves LeftMouseButtonDown set. DragWrapPanel.LeftMouseButtonDown is probably what the context-menu logic checks, so a stale true value blocks the menu. The smallest fix is to clear that flag on the early-return path before returning. The event should still stay unhandled there, because only the flag is wrong. I could restructure the method so a single reset covers every path, but I'd rather not touch the drag path, which presumably clears the flag itself; I still need to check that. I'll also rewrite the comment to describe the new behaviour.

I'm also adding a using alias that points Page at SatmonPageEditor.Models.Procedure.Page. A new Procedure Page model now exists, and the bare name Page is probably ambiguous in this file, much like the alias the Plot view now adds. A test should check that a left press and release on empty space leaves LeftMouseButtonDown false and the event unhandled, and that the context menu then opens.